The soldier-spawning code in the level 2 game controller stores each spawned soldier in a local variable that is cast to GameObject and then never used. This makes the compiler warn about unused variables. I want these spawns to stay as they are but without the warnings, so the build output is clean.

In Start, Level2GameControllerScript instantiates SoldierPrefab and Soldier2prefab and casts each result into the locals clone and clone2. The coroutines CreateNewSoldier and CreateNewSoldier2 do the same thing after incrementing soldiercount and waiting 10 seconds. Nothing ever reads those locals. Their only effects are unused-variable warnings and a cast that does nothing. The fix is to call Instantiate and throw the result away. I could keep the references for later use, but nothing needs them, and soldiercount is already tracked on its own. So discarding them is the honest choice.

Behaviour stays exactly the same. The same prefabs spawn at the same times, and the order of the soldiercount increment and the wait does not change. GameControllerlevel1 has the same pattern in its two coroutines, so I'll clean those up as well. Nothing here can really be tested. The check is that the project compiles without these warnings and that the soldiers still spawn.